The spider loops that log crawl progress wrap DateTime.Now in Convert.ToDateTime before formatting it. They also declare the Match variable as null and assign it on the next line. This pattern is copied across several spiders and makes them harder to read. The wanted outcome is simpler code in this loop, and in its siblings, with exactly the same log text and crawl behaviour.

Today the loop declares Match mc as null and assigns rg.Match(strGetHtmlContent) on the next line. It then walks the matches with NextMatch. For each link it writes a progress line stamped "MM-dd HH:mm:ss" and a status line stamped "mm:ss". Both timestamps come from Convert.ToDateTime(DateTime.Now). That call takes a DateTime and returns it unchanged, so it does nothing. The null initialisation also does nothing, because the variable is set before it is ever read. Neither is a bug, but both are noise, and the same pattern appears in the Brokers, Customer, Web and Sina spiders too.

I'll declare and initialise mc in one statement and call ToString directly on DateTime.Now, keeping the format strings as they are. I'm not pulling out a shared timestamp helper. It would add a dependency across every spider for a one-line expression, and it isn't needed to keep the output stable. Nothing else moves: the regex, the ".html" re-append, the status codes and the loop order all stay the same. The one thing to check is that the output is identical. Both timestamp lines should produce the same text as before for a fixed clock, and the message sequence for a sample page should not change.